When the scene starts, the male/female toggle button can disagree with what is on screen. Main shows the male body by parking the female one, but it never sets the button's state to male. The first press can then do the wrong thing. The button's state should match the visible body from the start.

Right now Main finds the male and female GameObjects by tag and moves the female to (0, -20, 0), which leaves the male visible. The doc comment claims this is "matching macho = 1", but Main never writes macho. The matching depends on macho already holding 1 from its declaration or from the inspector. If a serialized value or an earlier run left it at something else, the toggle and the scene drift apart. The cleanest fix is for Main to set macho = 1 itself, next to the line that parks the female body, so the visual state and the flag are set in one place.

I'd rather do that than rely on the field initializer, because an inspector value can override the initializer. The doc comment also needs rewording so it says Main sets macho. I should still check how the click handler reads and flips macho. A test should start the scene and check two things: macho is 1 and the female body sits at y = -20. Then it should press the button once and confirm the female body is the one shown.